The WorldGen hook classes for PlayLiquidChangeSoundEventArgs and MoveTownNPCEventArgs, and their nested OriginalMethodDelegate classes, each declare their orig_/hook_ delegate types and their subscription events together in one closed static class. Because of that, the delegate signatures cannot be declared or maintained anywhere else alongside the rest of the hook surface. I want the delegate signatures and the event wiring to be separable for these classes. Plugins already bind to these hook types and events by name, so every public name, signature and nesting path must stay exactly the same.

Right now each of these hook classes is a plain public static class. Inside PlayLiquidChangeSoundEventArgs there is an orig_ctor/hook_ctor pair marked EditorBrowsable(Never), then the ctor event that calls HookEndpointManager.Add and Remove against the parameterless constructor. The nested OriginalMethodDelegate repeats that layout for its (object, IntPtr) constructor and for Invoke, BeginInvoke and EndInvoke. MoveTownNPCEventArgs has the same structure, except that its Invoke and EndInvoke return bool and Invoke also takes an IRoomCheckFeedback.

The problem is that a non-partial class has to be complete in one declaration. While the delegate types sit inline with the events, the hook signatures cannot be declared in another part of the class. The other WorldGen hook classes are moving to partial declarations, and these classes would be left as the odd ones out. Any second declaration of the same class would fail to compile.

My plan is to mark both outer classes and both nested OriginalMethodDelegate classes as public static partial. This file then keeps only the events and their reflection lookups. The orig_/hook_ delegate declarations leave this file and are declared once in a companion partial part. The events refer to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by simple name, and those names resolve across partial parts, so the event code needs no edits. I could keep the delegates here and move the events out instead. That keeps the awkward coupling, though, because the delegate signatures are the part most worth declaring by themselves. Putting "partial" on only the outer class does not help either, since the delegates live in both the outer and the nested class.

The edge cases are about keeping the public surface the same. Each delegate has to be declared exactly once. If it is in both places I get a duplicate-member error, and if it is in neither the events stop compiling. The relocated declarations have to keep the same names and nesting. They also need the same return types: void for the liquid-sound Invoke and EndInvoke, bool for the town-NPC ones, and IAsyncResult for both BeginInvoke delegates. Parameter order matters too, including the @object and method pair on the constructor delegates, and for binding purposes IntPtr and nint are the same type. The EditorBrowsable(Never) attribute should stay on each of them, so they remain hidden from IntelliSense while staying public. Every part of a class has to agree on public static partial.

Other work comes with this. I need to check that the companion declarations exist and match for both classes. I also need to check that the enclosing WorldGen class is partial in this file as well, since it probably is already. The Type arrays passed to GetConstructor and GetMethod do not change: new Type[0] and the object/IntPtr pair for the constructors, the four Invoke parameter types, and the six-element BeginInvoke list. Those arrays still have to match the real target signatures.

A test should pin down that the project compiles, with each delegate type defined exactly once. It should use reflection to confirm that types like On.HookEvents.Terraria.WorldGen.MoveTownNPCEventArgs.OriginalMethodDelegate.hook_Invoke still exist with the same Invoke signature and return type. It should also subscribe and unsubscribe each event and check that the detour is installed against the right constructor or method, and that calling orig still reaches the original behaviour.